The list adapter that fills the plan-descriptor cells (interval, interval from/to, interval quantity, demand quantity, demand max quantity) does not build cleanly. Its calls that bind each TextView to a property of the item's PlanDescriptor leave the compiler unable to settle which overload to use and what value type the callback gets. Inside those callbacks the code relies on HasValue. I want these bindings to compile and behave as intended. Each cell should still show the formatted value, show an empty cell when the value is null, and update when the PlanDescriptor property changes.

Each cell follows the same pattern. It finds the TextView, clears old bindings with RemoveBindings, then calls SetupSetterBinding. The call passes the view, the PlanDescriptor object captured at bind time (as the comment says, not the Item.PlanDescriptor path) and a property name string such as "Intervall" or "BedarfMenge". It also passes a lambda (nr, tv1) or (iv, tv1) that writes text when the value HasValue. The calls use named arguments withPropertyLogic and propertyLogicName, and the value type is never stated. C# cannot infer a generic type parameter that appears only as a lambda input. The string property name gives no type information either. So the binding value type is probably unresolved. The named arguments may also not line up with the parameter names of the overload that should be chosen, which makes the overload lookup fail or pick the wrong candidate.

The least intrusive fix is to state the type argument at each call site and pass the source object and property name by position. An alternative would be to give the lambda parameters explicit types, which would also let inference work. Supplying the generic argument makes the intended overload plain and reads more cleanly across all six calls. Changing the helper's signature would touch other callers I would rather leave alone.

The main risk is choosing the wrong type. Each type argument has to match the real property type on PlanDescriptor, or the binding will probably fail at runtime when it converts the value. From the way the callbacks use the values, Intervall looks like int?. IntervallVon and IntervallBis look like TimeSpan?. IntervallMenge, BedarfMenge and BedarfMaxMenge look like decimal?. I still need to check these against the PlanDescriptor class. The lambda bodies and the RemoveBindings calls stay as they are, so null handling and formatting do not change.

A test should bind a row whose PlanDescriptor has each property null and check that the cells come out empty. It should then set values and check that the formatted text appears. It should also change a property after binding and check that the TextView updates. Rebinding the same view to another item should leave no stale binding behind.